The 大会记录 (meeting records) list form has a paging navigator, but it never appears because it is not placed on the form. Users need it shown along the bottom, below the grid, so they can page through records. The sibling list forms need the same fix.

In frm大会记录列表's InitializeComponent, the grid dataGridViewEx1 is docked to Fill and the toolStrip1 sits above it. baseNavigator1 is probably declared and created elsewhere in the file, but it is never added to this.Controls and has no Dock setting. That means it never shows, and anything that looks up the navigator among the form's controls finds nothing. The fix is to dock baseNavigator1 to the bottom and add it to Controls. WinForms docks controls in reverse z-order, so I add the navigator after the grid and before the toolstrip. The Fill grid then takes only the space left between the toolstrip and the navigator. The unused usings Pub.Class and BRITEZA.Common can go as well.

The rule list and policy list forms (规章制度, 政策法规) get the same layout. A test should open each list from the main menu and check that exactly one BaseNavigator is among the form's controls, with its toolstrip buttons reachable by name. That matches how the Forms2Tests helper looks the navigator up.